On Mono, opening a modal dialog disables the main window. While it is disabled, the periodic tick reconnects and reloads the song list, so the user's selection is lost and the record button is no longer enabled once the dialog closes. The selection and button state should survive a modal dialog.

Right now Timer1_Tick only returns early when readingInThread is set. When a modal dialog is open under Mono, the whole form is disabled, and ButtonPlay then reads as disabled too. The tick takes that as a sign it needs to reconnect and reload ListViewSongs, which wipes the current selection. I want the tick to skip its work while Me.Enabled is false, but only when the list already has items. A form that is disabled before anything has loaded should probably still be allowed to connect. Checking the form's Enabled state covers every modal dialog in one spot. Guarding at each place that shows a dialog would miss some of them.

The test should connect, select item 3, disable the form, tick, and then re-enable the form. It should assert that item 3 is still selected. After one more tick, ButtonRecord should be enabled, which shows that normal ticking picks up again once the dialog is gone.